Several local variables in the match UI controller have misleading or meaningless names. The quantum display methods hold current and maximum quantum in variables called quantA and quantB. The rank image code stores the result of GetRankFromPoints in a variable called points, although the value is a rank and not a point total. Anyone reading these methods has to trace each call to learn what the values mean. The names should say what each value holds. Behaviour must stay exactly the same: the same "current/max" text and the same rank sprites.

In UpdatePlayerQuantum and UpdateOpponentQuantum the code reads GetQuantum into quantA and GetMaxQuantum into quantB, then formats them as "quantA/quantB" into playerQuantumValue or enemyQuantumValue. The comment above the player version already has to explain that the text is current over maximum, because the variable names don't say so. In the player rank setup and in SetOpponentInfo, the code passes user points through GetRankFromPoints, stores the result in a variable named points, and hands that to GetAiRank. The name suggests raw points are going into GetAiRank. That looks like a bug on a quick read even though the code is correct.

The fix is to rename the variables: currentQuantum and maxQuantum in both quantum methods, and rank in both rank spots. I'm keeping the calls, their order and the string concatenation the same. I considered a few bigger tidy-ups while I'm in here. One is caching the session info or the opponent's match_OpponentInfo component instead of calling GetComponent twice. Another is a shared helper that formats "x/y". I'm leaving those for another time, because this change should be a pure rename with no chance of changing behaviour. The existing comment about points becoming a rank fits the new name, so it stays.

The same kind of cleanup is happening in other files too. In match_CardBattlefield, test and shatterSkilltest become doubleAttackSkill and shatterSkill. In match_QuantumController, dot46Speed becomes durationFactor. In menu_UiController, the swapped Height/Width names get fixed. None of those depend on this file, and every rename here is to a local variable, so no callers outside these methods need updating. I still need to check that no other local in the same scope is already named rank, currentQuantum or maxQuantum, or the compiler will complain.

Testing is simple because nothing observable should change. The quantum labels should still show current over maximum for both the player and the opponent, for example "3/5". The rank sprites for both players should still come from GetAiRank applied to the rank worked out from their user points. A quick match run, or an existing UI test that checks those label strings, should give the same output as before.